In the main page view model, the command and handler for the flyout entry are named for parking (NavigateToParkingCommand, NavigateToParkingPage), but they open the flights page. There is also an unused local. Names should match what actually happens so bindings and readers aren't misled.

Right now MainPageViewModel builds NavigateToParkingCommand from a DelegateCommand bound to NavigateToParkingPage. That method pushes a FlightsPage modally and closes the flyout, so the name says parking while the behavior is flights. The method also reads Shell.Current.CurrentState into a local that is never used. I'll rename the property to NavigateToFlightsCommand and the method to NavigateToFlightsPage. I'll drop the dead local. The navigation stays the same: PushModalAsync with a new FlightsPage, then FlyoutIsPresented set to false. I'm renaming rather than changing where the command goes, because the flights destination looks intended and the name is what's wrong.

The property is probably referenced by name in XAML bindings. Those won't fail at compile time, so I need to search the views and update any binding to NavigateToParkingCommand. Otherwise the flyout item would silently stop working. While I'm tidying, I'll fix similar noise elsewhere: the misspelled IteamAppearingCommand in the start view model (and its bindings), and an unused App local in the parking view model. A simple test would run NavigateToFlightsCommand and check that a FlightsPage gets pushed modally and the flyout closes.